Every panel player that plays media creates and tears down its own LibVLC engine. Now several panels may play at the same time (Ad and CK media areas, banners, playlists). They should share one engine that lives for the whole program, so that starting or disposing one player does not cost or affect the others.

Today EnsurePlayer calls Core.Initialize and builds a fresh LibVLC with "--no-video-title-show" the first time a given panel player needs a MediaPlayer. Dispose then disposes both the MediaPlayer and that LibVLC. With more forms now holding a player (the media-source playlists, the banner's media mode), each would carry its own LibVLC instance, which is heavy, and the initialization would repeat per panel. I want one LibVLC for the process. The simplest way is to make the field static, create it lazily behind a null check on first use, and stop disposing it in Dispose, which now disposes only the player.

Only the player stays per instance. The MediaPlayer is still created from the shared libVLC and released in Dispose. Two points need care. First, the lazy null check is not locked. EnsurePlayer probably runs on the UI thread, but I should confirm that callers never reach it from a VLC callback thread. Second, the engine is never disposed, so it lives until the process exits. That is the intent.

A test should pin down three things. Two players both play correctly. Disposing one leaves the other able to play. Creating a player after an earlier one was disposed still works.